In LevelTilter, the code that places the background after tilting the level uses placeholder names like `xxx` and `yyy`. This makes the background-height calculation hard to follow. The variables should have descriptive names so the math reads clearly, with behavior left exactly as it is.

After Tilter.Tilt rotates the level, the code reads the first child's position. It takes that position's offset from the pivot and applies the inverse of the tilt rotation to the offset. It then adds back the pivot term (position minus offset) and zeroes x and z. The result is the untilted height, which it assigns to m_Background.position. The logic is fine, but `xxx` and `yyy` say nothing. The stray "// Pos difference" comment and the comment about the body's offset from the pivot are the only hints. I'm renaming them to `bodyPosition` and `offset`, which match the surrounding comment about the body's offset from the pivot. I'm not restructuring the expression, for example by simplifying (bodyPosition - offset) to position, because it's a rename and identical behavior is the point.

One thing to watch is that `bodyPosition` is reassigned to the untilted value, so one name covers two meanings. That is acceptable since the comment explains it. The same cleanup was already applied to BallController's steering axis names (`steerVertical`, `steerHorizontal`, `fwdLength`). No new test is needed. An existing check that the background y is unchanged for a given tilt would confirm nothing shifted.